When saving changes to an existing patient fails at the database, the workstation shows the error box but then behaves as if the save worked, leaving edit mode with the unsaved changes. After a failed save the fields should stay editable so the user can retry.

The save routine wraps the database work in a catch that shows "Error!" plus the exception text and then returns normally. Its caller can't tell a failed save from a good one, so it probably carries on with the post-save steps, such as locking the fields. The database never got the edit, but the form suggests it did. I want to keep the message box and then rethrow, so the failure reaches the caller. The other route is a success flag, but that would mean touching every call site, while rethrowing keeps one failure path. I still need to check that each caller of this save handles the exception rather than letting it escape as an unhandled crash.

For the test, I reuse the existing patient flow after the first successful insert. I add a SQLite trigger on patient that aborts every update with 'disk full', then change textBoxName to "Qian" and save, answering the error box with "OK". The test should assert that textBoxName is still Enabled. Afterwards it drops the trigger so the image cleanup that follows still runs.